The spawn-interval roll leaves gaps: a roll on a band edge such as 30, or one from 85 to 95, matches no band, so it falls back to 1.2 and the falling speed never changes. Every roll should land in a band. Separately, a pause while the round is ending must still add the score to the saved total exactly once.

Today `Losowanie` picks the interval and `predkoscSpadania` from bands of the roll, but the bounds leave holes. At 30 the rule test expects 1.2 with the speed held at 3.25, and 85 to 95 also falls through. I am closing those gaps so that 30 gives 1.1 at speed 1.5 and 90 gives 0.9 at speed 2.3. The `zabilem` path still returns 1.2 and keeps whatever speed was set last. The change in pacing probably alters how many `lod(Clone)` objects exist by the splash check in the job test, so that count goes from 2 to 3. I still need to confirm the reason rather than only adjusting the number.

The end-of-round step has to survive `Time.timeScale` being 0. The "Punkty" total and "Best" must each take `gra.punkty` once, not twice and not zero times. The paused path probably needs an unscaled timer or a one-shot guard, and I still need to check which applies. The job test pins this down. It pauses for half a second while at least one of the three `Blink` objects is active, resumes, waits for the `koniecgry` scene, and then checks that both PlayerPrefs values equal the score.